Modules with simulation scene data, such as a sprite, do nothing when simulation runs. The project file keeps their position, size and image, but pressing Simulate puts nothing in the scene and the scene window stays hidden. The commands the program sends them, for example "精灵 前进 50" from a key event, have no visible effect. When simulation starts, the sprite should appear in the scene window at its saved position and its driver calls should move it. When simulation stops, the scene should be empty again. The saved project must still hold the starting position, not wherever the sprite ended up.

Today SimForm's start path creates UI controls, runs the Linker, starts RunTimer and shows itself only if SimPanel already holds objects. No hardware module ever puts anything into SimPanel. HardModule stores the parsed [仿真] fields and has InitTargetSObject and TargetSObject, but nothing builds those objects. The REMO_Module* handler looks up the module from the high half of the address and has no route to a scene object. So a sprite module is inert, and the scene window never opens.

My plan is to build a design-time Sprite when a module with ExistSimValue is added to the list, in the list's Add. I'll set it up from the Sim* fields and make a SimModule when the motor fields are present. I'll give SimStartPower a default of -1 so "not a motor" can be told apart from a real zero. At simulation start each module with an InitTargetSObject puts a clone into SimPanel. The clone is flagged ByCopy, has its sim variables reset, and is stored as TargetSObject. I'll move a copy rather than the design object because stopping and saving must keep the start position; moving the original would write the ended position back into the file. In the REMO handler, a module whose TargetSObject is a Sprite takes REMO_ModuleWrite as DataReceiveError(addr & 0xFFFF, value) and every other name as DataRead. This check has to run before the null and other module checks. On stop, every HardModule is removed from SPanel. SObject and Sprite static init has to be called in G's startup before SimBox is built. The library parser also needs to read [S_Image] so a library sprite gets its image path and ExistSimValue.

The test should pin these points down. After Simulate, the only object in the scene is sprite.TargetSObject and the SimBox is visible. The clone has MidX 100, MidY 50 and Width 120. A key press moves it to MidX 150. After stopping, the scene is empty. Saving still writes the original [仿真] line followed by its [S_Image] line.